Once the helicopter's chosen zombie dies, the helicopter keeps aiming and firing at it, even though other zombies are still on the field. Dead zombies are returned to a pool and deactivated rather than destroyed, so the helicopter still treats them as a live target. The helicopter should switch to another living zombie as soon as its current target dies, so it never spends its time shooting at nothing.

Right now `GetTargetZombie` picks a random zombie from `zombieList` only when `_beAttack == null`, and otherwise keeps the target it already has. The method's doc comment promises that the target is kept "until the reference reads as null". That never happens for a killed zombie. It goes back into the factory's pool as an inactive object, not a destroyed one, so the reference stays non-null and the helicopter stays locked on a corpse. I'll make the re-pick condition also fire when `_beAttack` is no longer in `zombieList`, and update the comment to match. I'm checking membership in the list instead of something like the active flag because the list is what the random pick draws from. That makes "still in the list" the consistent test of "still a valid target". It also probably covers a pooled zombie that gets reused later. Whether removal from the list happens at the moment of death still needs a look.

For the test, I'll build a battle, let zombies spawn, and bring a helicopter in with a bullet creater, head and firing child. Then I'll find the zombie the head is pointing at, within 3 degrees, and kill it through `Hurt`. After one frame, the head should be pointing within 3 degrees of some zombie in the list. That pins down that the helicopter re-aims at a live target rather than staying fixed on the dead one.